The settings-file reader uses local names that say nothing about their role. `bReadortls` is the flag set when the root element is found. `single` holds the parsed login flag. Anyone reading or debugging the import logic has to work out from context what these mean. The names should describe their role, and the load behaviour must not change at all.

In the reader, the boolean `bReadortls` is set to true only in the `theNameOfCompany` case, which is when the root element shows up. Later it gates the block that copies the staged `datTmp` values into `dat`. The comment already says this: without that flag nothing is copied, yet the method still returns true. The name does not say any of that, so I am renaming it to `bRootFound`. The byte parsed from the second attribute of the write-code element is called `single`. That reads like a float type or a count, when it is really the stored login flag ("1" or "0") that sets `FormMain.loginFlg` when `FormMain.Platform` is 0 or 2. I am calling it `login`.

These are local variables, so renaming them touches only their declarations and uses in this method. The comparisons stay exactly as they are: `login == 1` sets the flag, anything else clears it on those platforms, and other platforms are still forced to true. The odd case where the method returns true without copying stays as it is, because this is a naming cleanup only. A companion rename in the CTCSS matching code follows the same idea. There is no new behaviour to test. A round-trip load test should cover a file with the root element, a file without it, and login values 1 and 0 on Platform 0.